After Undo (or any restore of a kept state), the project tree jumps back to the root node. The user loses the node they were editing and has to find it again. Focus should stay on the same node when the restored state still has a node of the same kind at that position. Its panel should then show the restored values.

Today Restore deep-copies the kept state into CalculationData, resets displayedMode and calls LoadExplorer(false). That rebuilds the tree, and RebuildTreeView always focuses _tree_node[0]. The old focus is never remembered, so after Undo the focused node is the root, not the node being edited. The test that edits the cover then undoes only checks the value through the tree, never which node has focus or what the text box shows. I can't just keep the TreeNode object, because the tree is rebuilt. So before the copy I find the index in stree whose berekening is the focused node's Tag. I keep that index only if it falls inside the restored stree and the berekening there has the same mod. Otherwise I fall back to index 0.

RebuildTreeView needs an optional focused index, with 0 as the default so existing callers behave as before. Its build loop may already focus that node while isUpdatingTree is set, so the panel would not open. To fix this, I clear the flag after SetFocusedNode and call OnFocusedNodeChanged directly. I still need to check that calling RebuildTreeView here does not skip anything LoadExplorer(false) did besides the rebuild. The test should assert that the focused node is the edited module's node, that its CoverDepth is back to 31, and that the cover text box shows "31".